When the puncture trap is paused and then resumed, the time left until its next trigger is computed wrongly. The trap should pick up where it left off after any number of pauses, keeping the interval set by TriggerInterval.

When the trap is activated, it calls InvokeRepeating("Trigger") with a period equal to TriggerInterval in seconds. On resume it computes the delay as duration minus (m_PauseTime - m_TrigerTime), which assumes m_TrigerTime marks the start of the current cycle. Activation never sets m_TrigerTime, so the first pause measures elapsed time from a stale or zero value. I should check whether Trigger itself updates m_TrigerTime. If it does, the next trigger would still fix it, but the window before the first trigger is wrong, and so is the window after a resume.

The fix is to set m_TrigerTime to Time.time right after InvokeRepeating at activation. On resume I set it to Time.time + delay - duration. That is the virtual start of the cycle the trap is now in, so a second pause before the next trigger still gives the correct remainder. I prefer this to recording the pause time, because it keeps the existing formula unchanged. A test should cover a pause before the first trigger, and two pauses within one cycle.